The MouseMode and MouseWheelMode enums, and ViewerType, carry many alias names that point at the same few values. This makes the code hard to read and invites mixed usage. Callers should use only the canonical member names, and the redundant aliases should go.

In this file the region-selection branch checks `viewer.MouseMode == MouseMode.SelectMode`. After a grid cell is added, the mode is reset with `MouseMode.NoMouseAction`. In the enum, `SelectMode` is only an alias of `MouseModeAreaSelection`. `NoMouseAction` chains through `None` to `Cursor`. Once the aliases are gone from the enum, these references will not compile. So I am switching them to the canonical names they already resolved to. Behaviour stays the same, because the underlying values are identical. The select-region condition still needs a non-zero width and height and `drawGrid == false`.

I considered keeping a few aliases marked obsolete. The goal, though, is a single name per value, and every caller is in our own project. The other call sites change the same way: the magnifier toggles, the wheel-zoom switching, the V14 mapping switch, and ViewerType.V14 becoming GDPictureV14. A test should check that the V14 MouseMode and MouseWheelMode getters and setters still round-trip for each canonical value.